Clicking on the track of the custom slider misbehaves in two ways. On a vertical slider the value jumps to the mirrored position: clicking near the top gives a value near zero, though the minimum of a vertical slider sits at the bottom. On either orientation, the click-moved event can report a value outside the slider's range when the click lands near an end, so listeners disagree with the control. Clicks should move the value to where the user clicked, and the event should report the value the slider actually holds.

In the horizontal and vertical track mouse-down handlers, the click position becomes a value by subtracting half the thumb size, dividing by the track length minus the thumb, and scaling by Maximum. The vertical handler measures mousePosition.Y straight from the top. Y grows downward, but a vertical Slider places its minimum at the bottom, so the result is inverted. I'll measure the distance up from the bottom instead, using ActualHeight minus mousePosition.Y minus half of _verticalThumb.ActualHeight, over the same denominator. A click at the top then maps near Maximum, and a click at the bottom maps near zero.

Both handlers assign Value = newValue and then fire FireClickMoved with the raw newValue. A click within half a thumb of either end produces a number below zero or above Maximum. The Slider coerces Value into its range, but the event still carries the uncoerced number. I could clamp newValue by hand before both uses, but the control already coerces. Reading Value back after the assignment passes listeners exactly what the control holds, with no second copy of the range logic. So both handlers will build SliderClickMovedEventArgs from Value, and the comment above the assignment should say so.

Separately, the comment in OnApplyTemplate says the thumbs are found by the names "HorizontalThumb" and "VerticalThumb". The GetTemplateChild calls actually use "_horizontalThumb" and "_verticalThumb". That comment is wrong and should say the lookup uses the TemplatePart names. It's probably worth checking that the styles use those names.

A test should click near the top and bottom of a vertical instance and expect values near Maximum and near zero. It should also click at the extreme ends and assert that the event's value equals Value and stays inside the range.